Changes raised from a background thread before the grid has a handle are not reliably sent back to the grid's own thread when the component is created where no WinForms synchronization context is current yet. Such changes should always be handled on the grid's thread.

Right now `_ui` captures `SynchronizationContext.Current` when the object is constructed. If that happens before a WinForms context exists on the thread, for example before the message loop starts, `_ui` is null. A change that arrives from a worker thread then fails the `_ui != null` guard in the branch for the case where `_grid` has no handle yet. It probably continues on the worker thread, which is exactly what the "No handle yet" comment says should not happen.

I will create a `WindowsFormsSynchronizationContext` on the constructing thread instead of relying on whatever context is current. That makes `_ui` never null, so the null check can go. This matches how `_uiThread` is already captured. The post only runs if that thread pumps messages, and it targets the thread the object was built on. I need to check that construction happens on the grid's thread. A test should build the object with no current context, raise a change from a worker before the grid has a handle, and check that `Changed` runs on the constructing thread.